The hand history popup resolves its value converters by resource key at runtime. If a key is missing or names something that is not a converter, the page throws instead of showing a player's hands. The popup's formatting should work without depending on that lookup.

Right now `FindConverter` looks in the page's `Resources` first and then in `Application.Current.Resources`. A key absent from both throws `KeyNotFoundException`, and a non-converter entry throws `InvalidCastException` on the cast. So any typo or missing resource breaks the popup at open time. Several formatting needs depend on this. They are the winner colour, showdown visibility, board card images with a blank fallback, translated street names, the localized start date, the hand strength after "|", action images, and count-to-visibility. Instead of hardening the lookup, I give each of these its own `IValueConverter` class in `BriteNo.UtilityClasses`. XAML can then reference them by type. Each class logs and returns null on failure rather than throwing. After that, `FindConverter` is no longer needed, along with the unused `BriteNo.Localization` and `CommonLists` usings.

The `[XamlCompilation]` attribute sits on both partial declarations of `PlayerHandHistory`, which duplicates it. I drop it from both. Whether XAML compilation is then set at assembly level still needs a look. The XAML itself has to switch to the new types. Tests should pin down the following:
- a count of 0 hides and 1 shows
- "win…" in any case turns gold
- a null or empty card gives the blank image
- text without "|" gives an empty hand strength
- an unparsable date passes through unchanged
- an empty action gives null